MsgTracePerformance can serialise itself to bytes but cannot be rebuilt from them. A performance sample that arrives over the wire therefore cannot be turned back into a usable message with its machine name, time, CPU, memory, NIC, ping, connection, UDP and IP counters filled in. Receiving code needs to reconstruct the message from the exact byte layout the sender writes, so that a round trip returns the same values. Several other message types are gaining the same ability at the same time.

Today MsgTracePerformance writes its fields with a BinaryWriter in a fixed order and returns the stream's bytes, but it has nothing that reads them back. I need an override of ParseMessageBytes that mirrors that order exactly. The sibling messages (MsgTracePortStatus, MsgTraceMessage, the market high/low and settlement types) are getting the same kind of reader, built as a MemoryStream with a UTF8 BinaryReader. I'll follow that pattern so the classes stay consistent.

The tricky parts are in the layout itself. There is an Int32 zero slot between NICUsage and Group, and it carries no property. I have to read it and discard it, or every field after it is shifted. Time travels as ticks in an Int64, so I rebuild it with New Date(ticks). Connected and PingStatus are not written with plain primitives. Connected goes through a ReadBoolean helper and PingStatus through ReadShortString. Both helpers need to pair with whatever the writer uses for those two fields, so I should check the build side to confirm they match. The widths also have to match: NumberOfCPUs and UDPListeners are Int32, Ping and the connection, UDP and IP counters are Int64, and the usage figures are Single.

A test should build a message with a distinct non-default value in every field, serialise it, parse it and compare field by field. Putting a nonzero value right after the zero slot, and giving the adjacent Int32 and Int64 fields different values, would catch any off-by-one or wrong-width read. It should also cover an empty PingStatus and both values of Connected. The XML path is untouched, so it needs no change.